The DomError enumeration stops short of the legacy codes that file reading, messaging and network operations report: invalid access, security, abort, quota exceeded and timeout. New Io-related DOM types need to raise these errors with their standard DOM names and numeric codes, so scripts can recognize them.

The DomError enum maps each legacy DOM exception code to a DomName, for example NAMESPACE_ERR with the value 14, and continues with INVALID_NODE_TYPE_ERR. The new Io DOM work (progress events, abort/error/message event names) needs to report aborted reads, timeouts, quota failures, access and security refusals. Without those members, the code would either fall back to an unrelated code or invent strings, and script callers comparing numbers would get the wrong result.

I am adding InvalidAccess = 15, Security = 18, Abort = 20, QuotaExceeded = 22 and Timeout = 23, each with its standard DomName. I'm assigning explicit values rather than relying on ordinal placement, since the existing members are explicit and the codes have gaps. I still need to check that no current member already uses one of these numbers and that whatever builds the exception message or name from the enum handles the new entries. A test should pin each member's integer value and its DomName string.